Entering a battle fails: the battle server connection's Init and its broadcast-ready request both just throw NotImplementedException. So the client never logs in to the battle server and never tells it that it is ready. Battles need both to work so a match can start.

Right now Init and SendBroadcastReady on this connection class throw NotImplementedException. Any flow that opens a battle stops there. Init receives the server-response and disconnect callbacks, so it should register them with BCBattleClient.Api's dispatch. It should then use that client as SFConnection and log in to SmartFox. The login should take the battle server from BCModel's current server: ip, port, serverId and zone. From the account it needs BaseUserName and LoginToken, and from BCConfig the language and version code. The battle server is the target here, not the general one, because this connection serves battles only.

SendBroadcastReady only has to call the existing SendRequest helper with "BROADCAST_READY" and pass onComplete along. I don't build a new request path for it. The optional web-response and webservice-error callbacks stay unused for now.

Edge case: if CurrentServer or BattleServer is null, Init will throw. That probably needs checking against how the account data is loaded.

A test should check two things. First, that Init registers the callbacks and logs in with exactly these battle-server values. Second, that the ready call sends the right command name.